The HTTP endpoint paths for info and test requests are written out as string literals in many places, both on the client side and in the server handlers. If a path is changed in one place, client and server quietly stop agreeing. Each path should be defined once and shared by every caller and handler.

Right now this client builds its GET requests for information, license and transports by joining host and port with hard-coded literals. The same literals appear again in the server's GET handler, and the delay, download and upload paths are repeated in the raw-socket test code. Nothing ties the two sides together, so a typo or a renamed path on one side only shows up at runtime, as a null response or a handler that never matches. I'm adding one shared class named Url in Garnovo.Remote.Info that holds INFORMATION, LICENSE, TRANSPORTS, DELAY, DOWNLOAD and UPLOAD, and I'm pointing every literal at it.

The URLs that get produced have to stay byte-for-byte the same. That means each constant keeps its leading slash and carries no query part. The download callers still append "?size=" themselves. The server still uses StartsWith for delay and download, so query strings keep matching. Code in the IwbNetworkChecker namespace has to qualify the class as Remote.Info.Url or import it. A test should check that each constant equals the old literal and that a client request reaches the handler for that path.